The filter condition editor in the time line designer decides whether a condition is the top-level one in three places, and it does so inconsistently. One place uses a root flag, and another assumes a condition with no query expression is the top one. The condition model now tracks which collection owns each condition, and the other designer editors already work from that ownership. This editor should do the same. That way, selecting the top row, hiding the negation option, and placing and/or/xor combos all agree. Its relayout calls should use the standard control layout pass.

Right now the row control checks the condition in two ways. When a condition is assigned, the row marks itself as selected if value.QueryExpression is null. In ProcessFilter and in the enable loop, it uses FilterCondition.Root to decide two things: whether NegationVisible is shown, and whether the first child gets a logical combo. These are two different ideas of "top-level". A nested condition that happens to have no query expression would also become the selected row. The related designer code now asks a condition for its ownerCollection, for example when removing a condition from its group. So I want this control to ask the same question everywhere.

I'll treat a condition as top-level when its ownerCollection is null. This applies to the selection rule, to NegationVisible, and to both checks of whether a combo precedes a child. The two checks in ProcessFilter and the enable loop have to stay identical. The comment there is explicit: GetUIC only finds combos that ProcessFilter created, so if the checks drift, the enable loop looks up combos that were never built. I'll keep the double-negated form so each check stays a one-to-one substitute for the old Root expression. I'll update the comment on the selection branch so it describes the new rule.

The relayout calls in the value setter, the operator change handler, OnResize, OnParentChanged and the child-changed handler all go to UpdateLayout today. I'll switch them to PerformLayout. That routes everything through the normal Layout event instead of a private helper. This only works if the positioning logic actually runs from the layout path, probably an OnLayout override. That still needs a look before I rely on it. Otherwise a child row that grows would no longer push its siblings down.

There is one edge case around ownership. A condition that has just been detached, such as one removed through RemoveCondition, reports a null owner and would count as top-level. The caller immediately re-applies the whole filter via SetFilter, so the tree is rebuilt from real ownership. Still, anything else that shows a detached condition in this row would now get the root treatment. The stored-filter designer also clears Owner before AddRange, but that is a separate object from these conditions.

Tests should cover three cases. A root composite with two children should create a combo only before the second child and hide negation. A nested composite should show negation and create a combo before every child, including the first. Assigning a top-level condition should set CurrentSelected, while assigning one that sits inside a collection should not. A further test should check that enabling or disabling the control reaches every combo ProcessFilter created. Another should confirm that a child row changing height still repositions the rows below it.